The GM command that packages the server's Lua scripts only works on Windows. Elsewhere it looks for a folder that doesn't exist and builds broken table keys. It should find the scripts folder, named lua, and key each script by its path under that folder on any OS.

When `log_command` contains `_GSRoom_Package_Lua_`, the handler builds the scripts path as the working directory plus a hard-coded `"\\Lua"`. It encrypts the files there, collects them with `ZipUtility.GetAllDirectories`, and keys each buffer by the part of its path after `"\\Lua\\"`. On a platform that uses `/`, that path names a folder that isn't there. The `IndexOf` also returns -1, so `Substring(4)` yields a wrong key. The capital L is a second problem on case-sensitive file systems, and the loader elsewhere treats the prefix as `lua/`.

I'll build both the folder and the search token from `Path.DirectorySeparatorChar` and lowercase `lua`. The token still has five characters, so the +5 offset holds. Since `Directory.GetFiles` returns paths that begin with the path I pass in, the token will match exactly, even on Windows. The file also needs a `using SelvaVel` import, which other code this pairs with probably depends on. A test should run the command against a nested lua folder and check that every key is relative and lowercased. Whether those keys agree with the extension handling in `ScriptObject.LoadScript` still needs a look.